The warning text for a part's tool mappings crashes when a channel or hole uses a tool number that is not in the defined tool list. Nothing is reported in that case, and the user only gets an exception. An undefined tool should be reported the same way as a tool with a blank mapping. The channel line and the "-"-prefixed hole tool list should then come out normally.

TakimMesaji walks p.kanallist, p.deliklist1 and p.deliklist2. For each entry it looks up the tool in sbt.takimlar with Find on takimno, then reads dmtakim and trims it. Find returns null when no tool has that number. The property access then throws a NullReferenceException before any message is built. dmtakim itself could probably be null as well, and Trim would throw on that too. The root cause is that the code assumes every tool number used by a part exists in the tool table.

A missing tool and an unmapped tool mean the same thing to the user: there is no usable mapping. So I want to treat both as blank, not skip the entry or make a separate message. In all three places I use a null-conditional on the Find result and coalesce dmtakim to string.Empty before Trim. That keeps the existing lines and the "-" plus tool number format, and it covers a null dmtakim as well. I also update the doc comment to say that an undefined tool number counts as blank. I could check Exists first, but that searches the list twice and duplicates the condition. A test should build a part whose channel and holes use an undefined tool number. It should check that the channel line appears and that the hole number shows up with "-", once for each hole that uses it.